When the Full-stats view restores its column widths, the Order column reads its saved width under a name spelled differently from the one the save routine writes. It only works because registry names ignore case, and a comment has to explain that. The read should use the same name the save writes, so the pairing is plain without the note.

When the Full-stats columns load, each width is read from vFcRegistryConfig with a default. Most names match what FS_SaveState writes. FullStatColumnOrder is the exception: it is read as "FS_VL_order" with a lowercase "o", and a comment explains that registry value names ignore case, so the value still comes back. Behaviour is correct today. The flaw is that the spelling differs from its pair and needs a note to justify it, which makes it look like a typo to anyone checking names against each other. I'll spell it "FS_VL_Order" to match the writer, keep the default of 40, and drop the comment because it no longer describes anything.

Nothing changes at runtime, since the lookup ignores case either way. If the read throws, the Catch still falls back to fixed widths. I should still confirm that FS_SaveState really writes "FS_VL_Order". A test could save a non-default Order width, reload the view and assert that the width comes back.